When the test harness opens the editor's main window, its file dialogs start in folders the program names, and those may not exist on the test machine. Under Mono the dialog then falls back to a Desktop folder that may also be missing. Tests that drive File > Open or Save through the dialogs should start from a folder that always exists, so they run the same on any machine.

The harness function that builds a MainForm sets the test licence type, creates the form, shows it and returns it. The form's FileDialog fields keep whatever InitialDirectory the program gives them. That folder may not exist, and on Mono the dialog then tries a Desktop folder that may be missing as well. So the dialog-driven helpers, such as Open and the Modal.ChooseFile flows in the new MainFormTests, depend on the machine they run on.

I don't want to edit the form's own code just for tests. Instead I'll add a general StartIn(form, folder) helper that uses reflection to walk the form's non-public instance fields. For every field whose type is assignable to FileDialog, it sets InitialDirectory. That covers open and save dialogs alike, and any added later. The harness calls it with Path.GetTempPath() right after Show, inside the Try, so the licence reset in Finally still runs. One edge case: a dialog field left as Nothing would make setting InitialDirectory fail, so I should confirm that every such field on MainForm is set when the form is built. The tests that open, close and save movies through these dialogs check the result.